When saving a recording from the graphic view fails, for example because its folder no longer exists, nothing is reported. If the user answers Yes to the save prompt on close, the window closes anyway and the unsaved edits are silently lost. The failure should be shown to the user, and the window should stay open until the recording is actually saved.

Today toolSaveItem_Click calls recording.SaveToFile() for herf4 files and ignores the ResultClass it returns, so a failed write produces no message. GraphicViewForm_FormClosing cancels the close up front, and on Yes it calls the save handler and then unconditionally sets e.Cancel back to false. The form therefore closes even when the save did nothing. My fix is to check the result and pass a failure to StandardWindows.ShowResultMessage. After the save on Yes, I set e.Cancel from recording.IsModified(). I prefer that over threading a return value out of the click handler, because the recording's own dirty state is the real answer and it also covers the save-as path. Cancel and No stay as they are. The doc comment needs rewording to match.

The test points the recording's FilePath at a folder that doesn't exist and makes an edit. It clicks save, then closes and answers Yes. The window must still be visible afterwards. The prompt sequence should come out as ShowResultMessage, ShowMemoMessage, ShowResultMessage, ShowMemoMessage, and a final No lets the window go.